When a cylinder is read during smart programming, pending "Plus" grants currently resolve to the "O" family of access types (O, ON_O, OFF_O, Minus_O, Plus_O), and an already-ON access is turned into O too. The lockchart should show a grant the cylinder has confirmed as ON, with its existing prefix kept, so the access state is clear and consistent with the rest of the lockchart.

The switch on currentAccessType picks the new access for the read side through AccessTypes.Get(currentAccess, cylinderSide, …). Today Plus and ON both go to O, and each prefixed Plus variant goes to its matching _O value. That is the problem: once the read confirms a grant, the value stored for that side should be ON in the same family. Plus and ON become ON, and ON_Plus, OFF_Plus, Minus_Plus and Plus_Plus become ON_ON, OFF_ON, Minus_ON and Plus_ON. ON staying ON is the intended result. The default branch, which throws "Imposible to define new access", stays as it is, so any unexpected state still fails loudly and is not guessed at.

The related lockchart code moves in the same direction, using standard values such as CKeyOFF, ON and the LOT variants in place of more specific ones. So I keep this switch within the plain ON family rather than adding another intermediate value. Any remaining uses of the _O values elsewhere still need a look to see whether they become unused. A test should read a cylinder for each of the six inputs on both sides and check the resulting access, confirming that the other side is left unchanged and that an unlisted type still throws.